Adding or removing tags on scene graph nodes currently produces diffs labelled as root-node modifications rather than as tag operations. Because the protobuf enums were renamed, tag diffs need to carry a diff type that says plainly whether tags are being added or removed. Consumers can then tell them apart from genuine root changes.

Right now AddTags and RemoveTags both call makeTagDiffs, and they pass SceneGraphDiff.Types.DiffType.MODIFY_ROOT_ADD and MODIFY_ROOT_REMOVE. Those values describe changes to the root, not tag edits. The generated proto enums have been reworked across the codebase. Node types are now spelled MESH_NODE, LINK_NODE and ROOT_NODE, and record table diffs now use INSERT_ROWS, REPLACE_ROWS and DELETE_ROWS. The scene graph diff enum probably gains dedicated ADD_TAGS and REMOVE_TAGS members to match, so these two entry points should pass those members instead. Keeping the root-modify values would mislabel every tag diff.

makeTagDiffs itself takes the diff type as a parameter, so nothing inside it should need to change. I still need to check any code that applies or dispatches on diffs and switches on MODIFY_ROOT_ADD or MODIFY_ROOT_REMOVE to handle tags; it has to recognise the new values too. A test should check that AddTags and RemoveTags return diffs carrying ADD_TAGS and REMOVE_TAGS, including when valueGuids holds several values.